The hero detail's star board shows a hero's star count and how many of his fragments the player holds, but it cannot raise his stars. Players need to spend fragments and money from that board to take the hero to his life chart's next rank, see the star-up panel, and get the updated star count and exchange offer. When they lack the fragments, the request must be refused with the "not enough hero pieces" message and nothing taken. The J27 tests should cover both the raise and the refusal, since today they never exercise this path.

Today the star board only has two labels, TxtStar and TxtNumber, and refreshes the fragment count from LocalCache.Gamer.ItemList. Nothing on it lets the player act. The J27 test, TurningAHerosNoticesOffIsKept, therefore starts the Knight with LifeChartLevel already at 2, which it calls the last rank, and 3 fragments. It then checks that the exchange board is active right away, exchanges the fragments for 15 omens fragments and turns notices off. The star-raising step a player would take first is skipped entirely, so its rules are never checked.

On the client side, the star board gets a button that calls HeroWindowController.Instance.UpgradeLifeChart with the hero's ID and his LifeChartLevel plus one. It also gets a star tip that shows what the next rank gives. The controller method, the request it sends, the server handling of fragments and money, and the prefab wiring are all outside this test file and still need a look. The test can only hold them to their visible effects: the account's level, stars, money and items, the labels, and the panel.

I'd rather fold the raise into the existing J27 test than write a separate happy-path test. That test already needs the hero at his last rank for the exchange offer, and reaching that rank through the button is the honest way to get there. So the Knight starts a rank short, at LifeChartLevel 1, with 8 fragments and 1500 money. One press of the board's button should leave LifeChartLevel at 2, StarLevel at 1 and money down by 1000, with TxtStar showing "1" and a HeroStarUpContent present. The 3 fragments left over are what the summary's exchange board then offers. That keeps the later check, exchanging everything for 15, unchanged. Because the raise goes through the server and back, the exchange board's visibility has to be awaited with Player.RunUntil rather than asserted at once.

The refusal deserves its own test, RaisingAHerosStarsShortOfFragmentsIsRefused. A fresh account is given a single fragment of item 2003 and no raised level. Pressing the button should show the translated GameExceptionType_HeroPieceNotEnough message, and I'll reuse P7Tests.Shown to find it. Afterwards LifeChartLevel must still be 0 and the fragment count still 1, so a refused request takes nothing. This test doesn't pin down money, since the shortage is in fragments; a money-short case could be added later if the server checks money separately.

Pressing the board's button right after OpenHeroDetail makes me distrust that helper. It currently waits only until the hero's item appears in the window's list, then presses it. The window may still be running its opening, so the press could race it. Waiting also for window.IsOpened in the same RunUntil condition makes the helper dependable for every caller, not just the new ones. The helper's comment should say it waits for the window to open.

The test therefore has to pin down several things. The exact level, star and money after one raise must match. The star label and the star-up panel must show up on the client. The exchange offer must follow the new rank. A short raise must be refused with the right message and leave the account untouched. Each test ends with GameSession.LogOut, like the others, so the next one starts clean.